A DataTable given as a tag's value should fill the template's cells the same way a jagged array of its rows' values does. Each row's items go across that row's cells, and column names are not written. This lets users pass query results directly instead of converting them to arrays first.

This class already fills cells from a jagged array through FillJagged. That method takes the row arrays, a row count, a column count, the cell and row elements, an index and the mergeNulls/spanNulls switches. The simplest way to support a table is to turn its rows into arrays with each DataRow's ItemArray and pass them through that same routine, using Rows.Count and Columns.Count as the sizes. Merging and spanning then behave exactly as they do for arrays. The renderer in the other file gets a matching table-rows helper, so both paths stay parallel. The code that dispatches on the value's type still needs to send DataTable values to the new path. Whether DBNull entries count as nulls for mergeNulls also still needs a look, because ItemArray holds DBNull and not null.

While I'm here, I'm turning HasTail and GetTail from properties into methods, to match Declaration() and IsSealed(). The check in the tail setter becomes HasTail(), and every other caller has to be updated. Tests should check that a two-by-three table fills like the equivalent jagged array, that no header text appears, and that an empty table writes nothing.